Two problems in the level flow. When a player replays an earlier level and clears it, the next-level button does not go on to the following level. And the paid retry after running out of time does not start the countdown again, so the game ends again at once. Hearts can also go above the maximum. Retrying after a timeout should give a fresh timer, and replays should still advance.

In the level-clear handler, currentLevel is only incremented inside the branch where currentLevel equals the stored "Level". That branch also writes both "Level" and "CurrentLevel". So on a replay of an earlier level, "CurrentLevel" stays at the replayed level, and the next-level button loads the same level again. I want unlocking ("Level" set to currentLevel + 1) to stay limited to clearing the highest unlocked level. Writing "CurrentLevel" as currentLevel + 1 should happen every time. I also stop changing currentLevel itself and write the +1 values instead. The existing test that expects CurrentLevel 1 after a replay has to become 2, with Level still 3.

Retrieve increments _heart, unmutes music and resumes time, but it never resets currentTimer or clears GameManager.isGameOver. After a timeout the timer is still expired, so game over fires again at once. When isGameOver is set, I reset currentTimer to timeMax and clear the flag. I also clamp _heart to heart.Length so a retry with full hearts cannot overflow the heart display. A test should cover this: time out, pay to retrieve, and check that the timer is back at 60 and coins drop by coinToRetrieve. It should also check that three hearts show and that a second full countdown still ends in game over.